Several controls in the shared GUI library fail at the edges, and nothing tests them. The colour picker loses transparency: a colour typed into its hex box comes back opaque, and listeners may not see the alpha of a colour that is set. Saved swatches leak when they are rebuilt on resize. A dialog without a Cancel button still answers Escape. The folder browser cannot find a path given with a trailing separator. A graph smoothed over more points than it holds can fail to paint. Removing from an editable list with nothing selected should remove nothing. I want each of these to behave correctly and to be covered by a test.

The GUI test fixture only covers a few controls through clicks and pixel checks. The problems reported here sit in corners that clicks do not reach: private key-press handlers, private fields such as webColorTextBox, savedGroupBox, textBox and comboBox, and click handlers like removeButton_Click. I still need to check each control to find the cause. From the symptoms, the colour picker probably builds a new colour from the hex text with full alpha. It probably discards old swatch controls without disposing them. OkCancel probably still sets the form's CancelButton after HasCancel is turned off.

The fixes belong in the library files. The tests have to drive the controls the way the program does, which means reaching private members. For that I want two small reflection helpers. Field reads a private instance field. Invoke calls a private event handler with a sender and EventArgs, walking up BaseType until the method is found, because removeButton_Click lives on EditableList and not on the subclass I test. I prefer this to making those members public. Widening the library's surface just for tests would be worse than a little reflection in the test project.

Two tiny test types make the rest possible. EditableListUnderTest exposes the inner list box as Controls[1], so items can be added without going through the UI. That index depends on how the designer orders the controls, so it needs a check. ValidatedTextBox implements ControlDisplayer.IValidatable and records when ValidateAndUpdate is called. With it I can assert that ControlDisplayer.Show validates the input it wraps behind a label, answering the dialog with "OK" through DialogAnswerer.

For the colour picker, the test pins three things. First, a ColourChanged listener sees alpha 100 after Colour is set to a colour with alpha 100. Second, clearing the hex box and sending a key press keeps the alpha at 100. Third, after the picker is widened, the first control in the saved group box is disposed. In a second test I group the smaller cases:
- A ControlGrid with four columns must accept a row of exactly four controls, which is the likely off-by-one spot.
- CollectionMaintainer must keep the anchor it was given after AutoSize is turned off.
- A shown form holding an OkCancel without a cancel button must have a null CancelButton.
- A Graph with two data points, Smoothing set to 8 and a right-button mouse-up must paint into a bitmap without throwing.
- FolderBrowser must report a directory given with a trailing separator as exactly that path. The test uses a fresh temporary folder and deletes it afterwards.
- Logger must leave its selection at the end of the text after two Log calls, so the newest line stays in view.

The third test covers lists and dialogs. ChooserDialog.Selected must return the item at the combo's selected index, so I put a different item first to catch any mix-up of indices. The Labelled helper type, with a Label property, is shared from the utility tests. For EditableList, pressing remove with nothing selected must leave Removed empty. A confirmation may or may not be asked, depending on a "don't ask again" setting, so I prime DialogAnswerer with "Yes" and call Forget in a finally block so no leftover answer spills into later tests. The OpenFile change in the application tests comes from the same effort but is a separate concern. These tests need System.IO and the RadControls and GenericControls.Controls namespaces imported here.